The load combination's text writer (the COMBO_TITLE line) still reads the base object's status, ID and name through raw inherited fields. It also strips the SID tag through a helper nested in StructModelBase. The rest of the loads code is moving off both. The combination writer should follow the same pattern so it keeps compiling and writes exactly the same line.

Today ToString on the combination starts with "COMBO_TITLE". If mSID is non-empty or mStatus is VIRTUALGH, it adds " SID " and mSID. For VIRTUALGH it first strips any "SID" tag from mSID through StructModelBase.TextTools.replaceTag with an empty replacement. It then appends mID, mName, mTask and mDesc separated by spaces. The load-case ToString is being moved to the Status, ID and Name accessors and a standalone TextTools with a dedicated tag-removal call. I am making the same move here rather than keeping the old nested helper for this one class, so the two writers stay consistent.

The output order and separators stay as they are. mSID is still overwritten as a side effect of ToString, as the existing comment notes. mTask and mDesc remain direct fields.

Two things still need a look. The accessors should return what the fields held. The tag removal should give the same text, including spacing, as replacing with "".

A test should pin down the exact line in three cases: plain, with an SID, and VIRTUALGH with an SID tag.